Receipts for foreign-currency documents show the wrong figures. The gross on the receipt table, the footer totals and the amount in words come out in home currency (ZMW/ZAR), because the stored Amount is in home currency. The summary row and the footer sub-total add Tax on top, so they don't even agree with the grand total. Customers paying in a foreign currency should see their receipt in that currency: the document's amount converted at its exchange rate, with the row, sub-total, grand total and words all the same. Home-currency receipts must stay as they are.

In the receipt builder, `displayGross` feeds the receipt table, the footer totals and the amount in words. For foreign documents it is currently `doc.Amount`, and the nearby comment says Amount is always written in home currency in legacy configurations. So a foreign receipt prints home-currency values under a foreign heading. It is also inconsistent with itself. When there are no lines, the summary row's net for foreign documents is `doc.Amount + doc.Tax` with zero VAT, and the footer sub-total uses the same sum. The grand total, though, is `displayGross`, which leaves out Tax. The row and sub-total therefore disagree with the grand total whenever Tax is non-zero.

My fix is to convert once, at the source. For foreign documents `displayGross` becomes `doc.Amount / exRate`. The summary-row net and the footer sub-total then take `displayGross` directly. All three figures now come from one value and cannot drift apart. I don't want to divide the Amount-plus-Tax sum separately in each place. That would repeat the conversion and keep the Tax question open in two spots. Folding Tax in would also make the row disagree with a grand total that excludes it. VAT stays at zero for foreign documents. Home documents keep Amount, Tax and GrossAmount unchanged.

The division is already guarded. `exRate` is forced to 1.0000 when the stored rate is at or below 0.0001, so a zero or missing rate leaves the amount unchanged rather than failing. Dividing decimals can produce long fractions, so I should check that the table, footer and words formatting round to two places consistently. In the fallback allocation entry, the foreign `AllocatedAmount` currently reads `doc.ForeignAmount`. I am switching it to `doc.Amount` so it matches the `GrossAmount` and `Amount` fields beside it, which are in home currency. Whatever consumes that list probably converts with the rate, and I need to confirm that so the allocation column doesn't end up double- or un-converted.

A test should take a foreign document with Amount 200, Tax 30 and rate 2. It should check that the summary net, footer sub-total and grand total all read 100, that VAT reads 0, and that the words say one hundred. A second case with a rate of 0 should show 200. A home document should still show Amount, Tax and GrossAmount exactly as before.